When a player taps their own city on the kingdom map, the touch circle has no option to invite alliance members to teleport near it. Players in an alliance should get that option on their own city, so allies can gather close by without leaving the map.

KingdomTouchCircle already exposes a set of serialized button GameObjects, such as warAddTroopButton and warRallyOreButton. It toggles each one's visibility in its refresh logic from flags like war, fort, ours and theirs. Each button has a small public click handler that calls Close() and then delegates to PVPSystem.Instance.Controller. I'll follow that same pattern. I add one more GameObject field and set it active only when the tile is a City, tile.OwnerID equals PlayerData.inst.uid, and alliance is non-zero. That means a player who is not in an alliance never sees it, and neither does anyone looking at someone else's city.

The click handler closes the circle and calls Controller.OnInviteTeleport(). I still need to confirm that this controller method exists and does the actual invite. The new field also has to be wired to a button in the prefab or scene, and that button's OnClick bound to the handler. Otherwise the SetActive call hits an unassigned reference. A test should check that visibility follows exactly those three conditions.